The queue manager and its launcher build file paths by gluing strings together with a hard-coded backslash, for example "LogFile\\Fail_Queue_Log.csv" or SAppPath + "\\" + logFileName + ".txt". On any platform whose separator is not a backslash, these produce wrong file names and lookups fail. Logging, the failed-queue CSV, version rotation and config saving should resolve to the intended file inside the intended folder wherever the program runs. The relative file and folder names must stay as they are today, so existing logs keep being found.

In this logging helper, every path is hand-assembled. MakeFailPNREntry opens "LogFile\\Fail_Queue_Log.csv" and its archive, and the PNR queue list writer prefixes "LogFile\\" to a chosen filename. The version-scanning loop and the size-check code build names as SAppPath + "\\" + logFileName + version + ".txt". On Windows this works. Where backslash is an ordinary filename character, the result is a single oddly named file in the working directory instead of a file under LogFile or SAppPath. Rotation then checks the wrong FileInfo, so sizes and existence are wrong and Delete targets the wrong file.

The fix is to use Path.Combine for each of these. It inserts the platform separator and leaves the leaf names intact: Fail_Queue_Log.csv, Fail_Queue_Log_Archive_1.csv, and logFileName plus version plus ".txt". I keep the concatenation of name, version and extension as one argument, so only the directory boundary changes. I considered just swapping "\\" for Path.DirectorySeparatorChar. Path.Combine is the same idea but reads better, and it also copes with a trailing separator on SAppPath. One edge to keep in mind: if SAppPath were ever empty, Combine returns a relative name where the old code produced a leading backslash. That is probably more correct anyway, but it still needs a look.

The same pattern lives elsewhere, and fixing only this file leaves readers and writers out of step. The reader that loads Unticketed_PNR_Log_1.csv or Fail_Queue_Log.csv, the main form's startup check of Fail_Queue_Log.csv, and the QMLauncher log helper all need the same treatment. The launcher's Program has more: the LogFile folder creation, the TaskMain XML paths, and SavePath, which is computed with LastIndexOf('\\'). Path.GetDirectoryName expresses that better. Casing matters on case-sensitive file systems too. The launcher saves "Fenvato.QueueManager.exe.Config" while the main form checks for that name, so both should use the conventional lowercase ".config" and stay in agreement. I'll grep for any remaining "\\" path literals.

For tests, I want to pin down that each composed path equals Path.Combine of the expected folder and leaf name. The log rotation test should write past LogFileSize and confirm that the next versioned file under SAppPath is the one created and deleted. A round-trip test should show that the file the fail-log writer creates is the one the readers then find.